The method that adds an alias to a solvent hard-codes the alias limit as the literal 4, with only a comment tying it to MaxAlias. If MaxAlias changes, the two drift apart. The limit check should follow MaxAlias, and the locals named solvent1/solvent2 should get clearer names.

Right now the alias-adding method first looks up aliasName with GetSolventByName and returns false if it already resolves to a solvent. It then scans solvents with a case-insensitive comparison on solventName and returns false if nothing matches. It also returns false if the match already holds 4 or more aliases; otherwise it adds the alias and returns true. The 4 is a bare literal, and the comment beside it claims it matches MaxAlias. Nothing enforces that claim, so editing MaxAlias would quietly leave this check on the old limit.

I'll compare against MaxAlias directly and drop the comment. I'll also rename solvent1 to existingSolvent and solvent2 to solvent, because the numbered names hide their roles. Behaviour stays the same as long as MaxAlias is 4, which I should confirm where it is declared. A test should fill a solvent up to MaxAlias aliases and check that one more is refused. It should also confirm that a duplicate alias, or an unknown solvent name, still returns false.